When the panel empties its ID and resets its working values, AV28ie1 and AV34ia1 keep whatever they held before. Leftover values can carry into the next load. Every such value should start from zero, like the id counters already do.

Right after the `gxhash_vID` hidden field is refreshed for the emptied AV18ID, the code zeroes AV48id1, AV56id2 and AV79Id3 but not AV28ie1 or AV34ia1. Those two probably feed the same per-load computation. A prior value then leaks into whatever uses them next, and the output depends on what ran before rather than on the current data.

The fix is to zero both alongside the existing resets, at the same point. I'm not adding a separate reset routine, because this block is already where the panel returns to its starting state. While in the file, I'll drop the `GeneXus.Image` and `GeneXus.Utils.ServerSideUtils` usings, which look unused; I still need to check that the file builds without them. A test should run the reset path twice with non-zero values first and check that both variables come out as 0.